On a phone set to Spanish (or another non-English culture), posting a shift does not lead to the question of whom to notify, the way it does in English. Posting should behave the same whatever the device's language, and a test should guard this.

The pages build the dates they send to the ServiceController calls with ToString("MM-dd-yyyy") and ToString("MM-dd-yyyy hh:mm tt"), with no culture given, so the current culture decides the output. Under es-ES, "tt" probably gives a Spanish AM/PM marker, and the time separator can differ in other cultures. The service then likely fails to parse the posted start and end times, so GetNotifiedEmployee comes back empty and the notify prompt never shows. I'll pass CultureInfo.InvariantCulture to every one of these calls: GetNotifiedEmployee, GetEmployeeWorkingOnDate, GetFirstDateOfBusinessWeek, GetEmployeeSchedule and GetAvailableShift. Changing the app's culture instead would also change what users see on screen, and that is not the goal.

The test sets DefaultThreadCurrentCulture to es-ES. It opens the tab for Day(7), taps 11, answers Yes, taps Submit, answers OK on the success alert, and then checks that the "Would you like to notify available Cook employees" prompt appears. The culture is reset in a finally block so other tests are not affected.